The shared document model has reworked its enumerations: the quotation document type and the product-type classification used for tax detail lines have changed, and the old members are probably gone. This business layer still refers to the old names, so it no longer builds. Quotations must keep getting the CodigoTableta prefix on their numbers, and the automatic "Gasto General" detail line must still carry a valid product type for both purchases and sales. The aim is to build again without changing how documents are numbered.

Two places here use enum members that probably no longer exist. When the "Gasto General" detail line is built, the code picks clsInfoComprasVentasImpuestos.TiposProductos.Mercancias for purchases and Bien otherwise. In the number-prefix routine, clsInfoComprasVentas.Tipos.Cotizar is one of the types that receive CodigoTableta plus "-"; if the setting is missing the prefix is just "-", and other types get none. The related files are moving Cotizar to CotizacionProd and their Mercancias detail lines to Bien, so I follow the same mapping here.

For the prefix check, I swap Cotizar for CotizacionProd everywhere it appears. The condition already tests the quote type twice and Ventas twice. Those repeats are redundant but harmless, so the set of prefixed types stays CotizacionProd, Ventas and PedidosVentas. For the expense line, both branches of the ternary now give Bien. That leaves the conditional pointless, and it could be collapsed later. If Mercancias and Bien were truly separate values and not a rename, purchase expense lines change classification. I should check how TiposProductos feeds tax reporting before assuming nothing downstream depends on it.

Anything else that references Cotizar or Mercancias, such as the enum definitions and any stored integer values, still needs a look. A renamed member keeps its meaning only if its underlying value stays the same. A test should check three things: a CotizacionProd number gets the CodigoTableta prefix, a type outside the list gets none, and a generated general-expense detail for Compras carries Bien.